The documents window lets staff download the placement lists ("listas de colocação") in two formats: an Excel cell and a PDF cell on each row. Today only the Excel download is covered by an automated check. The PDF cell should also produce the placement list, delivered inside the same colocados.zip as a plain-text table named colocados.txt. In that table each placed child appears with a "| Sim" marker at the end of the line. The text export must be verified alongside the CSV so that a broken PDF-cell download is caught before families rely on it.

Right now DescarregarAsListasDeColocacao opens the menu, clicks the first link on lblDocs through reflection, and gets the open JDocumentos window. It checks the two row labels. It then sets the current cell to row 1 in the dgtExcel column and invokes OnCellClick. After that it opens colocados.zip, reads the colocados.csv entry, and asserts two things: the header starts with "Escola;Curso;Ano", and Beatriz Sousa Martins appears on a line ending in ";Sim". The dgtPdf column is never clicked, so its output is never exercised.

I want the same flow run twice, once per column, each time reading a different zip entry. Copying the click-and-read block would duplicate the reflection calls and the zip handling. I would rather fold them into a local lambda that takes the column index and the entry name and returns the split lines. That keeps each assertion short and makes it obvious that the two formats come from the same action.

The zip path lookup through Ficheiro("colocados.zip") moves inside the lambda. I don't know whether Ficheiro only builds a path or also clears or prepares the file. If it resets anything, calling it before each click keeps the two downloads independent, so I keep it per call rather than hoisting it.

I combine the two Using blocks into one statement and return from inside it so the archive and reader are disposed on exit. The lines are still split on both CRLF and LF with empty entries removed, so either line ending works. For the text layout I don't want to pin the whole table format, only that Beatriz's line ends with "| Sim". The table may pad columns with trailing spaces, so I trim the end of the line before comparing. Both downloads still target row 1, the 1.º Ano row, where Beatriz is placed.

The PDF cell's download code probably needs to write colocados.txt into the zip. That code lives elsewhere and still needs checking. The test should fail if the entry is missing, because GetEntry then returns Nothing and Open throws, which is acceptable as a failure signal.